The dialog-result enumeration no longer has the members this document dialog returns (NoOperation, DataInvalid, DialogUpdated, DataValidated), so the file stops building. It should compile and keep reporting the same four outcomes: skipped re-entry, wrong data, controls filled, and data written back.

Today UpdateDialogData returns NoOperation when updatingDialogData is already set and DataInvalid when Data is not a DocumentData. After filling txtLastEditUser and dateTimePicker1 from LastEditUser and LastEditDate it returns DialogUpdated. After copying them back into the document data it returns DataValidated. The enumeration has been reshaped, so those names no longer resolve. I could add the old names back as aliases, but the other dialogs are moving to the new members too, so I map each path to its new value instead: Ignored for the re-entry skip, Error for the wrong data type, Changed when the controls are refreshed, and Updated when the data is written.

The control flow, the flag handling and the values copied stay as they are. Only the returned values change. Some other dialogs map these directions differently, and callers probably compare against specific members, so those comparisons still need a look. A test should call UpdateDialogData in each direction and with a non-DocumentData Data and check the returned value for each. It should also check the value returned on a nested call while the flag is set.